The console code computes a boolean from the log alignment using a redundant ternary ("is even ? false : true") in three places. This is a warning-level cleanup across the project. Simplify these expressions without changing which edge new log lines attach to.

In the two log-adding paths and in OnTopBottomChanged, the code takes (int)LogAligment % 2 == 0 and maps it through a ternary to false or true. That is just the negation of the comparison, so I can write (int)LogAligment % 2 != 0 directly. The result is the same for every enum value. Odd values still give true, so the newest entry goes last in the layout group. Even values still give false, so it goes first. I keep the != 0 form and don't rewrite it as == 1. For a negative enum value, % 2 can yield -1, and == 1 would quietly flip the behaviour.

The same kind of noise gets cleaned up elsewhere in the project: redundant casts, unused locals, and != true comparisons. The entry-dropping logic around maxLog stays as it is. A test should check that each alignment value gives the same SetParent flag and the same line order before and after the cleanup, including after OnTopBottomChanged.